Several windows (the log window, the preview and both picture-choice windows) each carry their own copy of the code that remembers where the window was and puts it back there next time. The copies have drifted apart: the picture-choice windows save nothing when closed maximized or minimized, while the log and preview windows save their restore size. The saved place should be handled the same way in every window, in one place, so that a fix or change applies to all of them.

Right now the log window builds its "left;top;width;height" string by hand in IniProtokoll. In Protokoll_Load it splits RectProt and calls SetBounds. In Protokoll_FormClosing it picks Bounds or RestoreBounds depending on WindowState, formats the string again and writes it under "RectProt" in the Software\FotoBeschriften key. Vorschau repeats this almost line for line. The two import windows do it differently: they leave on any non-normal state, and they open the key with OpenSubKey rather than CreateSubKey.

I'll move the three steps into shared helpers in the Haupt module. One formats a form's rectangle, using RestoreBounds when the window isn't normal. One parses a stored string and places the form. One writes the rectangle under a given value name and returns it. Each window keeps its own variable and value name, so the stored data and the "RectProt" name stay the same. Protokoll then no longer touches the registry itself, so it can drop its Microsoft.Win32 import. I still need to check that Haupt can use RegistryKey.

For the log window the behaviour should not change. Closing still saves the restore bounds when the window is maximized, and a user close still just hides the window. A malformed stored string will still throw in CInt as it does now. I'm not adding validation here. Tests should check a round trip: format, place, format again gives the same string. They should also check that closing a maximized window stores its restore bounds under "RectProt".